The search tabs all offer the same operations (clear, undo, resize, refresh menu, change search type, move a search row, focus the list, return the default search button, and so on), but nothing ties them together. The code that holds the tabs and acts on whichever one is selected cannot treat them uniformly or rely on the compiler to catch a tab whose member is missing or has the wrong signature. This picture-and-list tab should formally declare that it fulfils the shared tab contract, as the other tabs are doing, so callers can work with any tab the same way.

This tab already has public members whose names and signatures match what every tab is expected to offer: Resize(Rectangle), Clear, Undo, LBFocus, MenuChange, ChangeSearchType(ClearFlag, SearchFlag), RefreshMenu, UpdateExercises(ByRef CExercises), GetAcceptButton returning PBSearch, and MoveSearchRow(String, Optional Short = -1). Today these only line up by convention. Whatever holds the tabs probably reaches them through late binding or per-type checks, so a renamed or mistyped member would only fail at run time. The new shared tab interface lets each tab state that it meets the contract and has the compiler check it.

I am marking each existing member with an Implements clause for the matching interface member rather than writing separate wrapper methods. The bodies already do the right thing, and the public names stay callable as before, so other code that calls them directly does not need to change. One of the other tabs only has a parameterless ChangeSearchType and needs a private adapter. This tab already takes the two flags, so a direct Implements clause is enough. The class declaration also needs an Implements clause for the interface, and I still have to check that TPName, Initialized and InitTab exist in this class with matching signatures. If any of them is missing or differs, the class will not compile until it is fixed.

The signatures have to match exactly. MoveSearchRow must keep its Optional Location As Short with a default of -1, the same as the interface. The String overload is the one that implements the interface. The numeric overload it forwards to stays an ordinary member, and the String overload still handles non-numeric input by dropping the first character, so "A5" gives 5. UpdateExercises must stay ByRef. Resize takes Rectangle here and System.Drawing.Rectangle in the interface, which is probably the same type through the project imports. GetAcceptButton must return the same Button type.

The main check is that the project compiles with all the tab classes implementing the interface. Beyond that, a test should call members through an interface reference to this tab and confirm the behaviour is unchanged. ChangeSearchType with SearchType "L" should still make LB visible. GetAcceptButton should return PBSearch. Resize before InitTab should do nothing. RefreshMenu should exit early when ParentFBase is false. MoveSearchRow should forward numeric text to the numeric overload.